Every enhanced wrapper control (form, button, check box, numeric up-down, label, timer) declares that it ties its own events by name and carries an identical AddRunTimeEvent method that only forwards to b4p.CEnhancedObject. That copy-pasted boilerplate adds nothing and leaves the label holding a b4p reference just for it. Since the program-level AddRuntimeEvent can tie events for any object through the shared helper, these controls should stop claiming that role. The interface should be kept for objects that really own their event wiring. Default events and user-added runtime events must keep firing the same subs.

Right now CEnhancedForm, CEnhancedButton, CEnhancedCheckBox, CEnhancedNumUpDown, CEnhancedLabel and CEnhancedTimer all implement IEnhancedControl. Each one has an AddRunTimeEvent(eventName, subName) whose whole body is b4p.CEnhancedObject.AddRunTimeEvent(this, name, eventName, subName). The AddEvents methods use that wrapper to wire their defaults: "Click" to name_click for the button and check box, "ValueChanged" to name_valuechanged for the up-down, and "Tick" to name_tick for the timer. The label has no AddEvents. Its only use for the b4p it stores is that forwarding method.

So the interface is not doing any real work for these classes. Each one repeats the same delegation, and the interface's doc comment says it is for controls that tie their own events, which none of these do. The routing already lives in CEnhancedObject. My plan is to stop these six classes from implementing IEnhancedControl and drop their forwarding methods. Each AddEvents will call b4p.CEnhancedObject.AddRunTimeEvent directly, passing this, name and the same event and sub names as before. I'll also reword the interface comment to say it is for objects that tie their own events, and that b4p.AddRuntimeEvent ties any other object's events through CEnhancedObject.

Another option would be to keep the interface and move the forwarding into a shared base class. These controls already derive from different WinForms types (Form, Button, Label, Timer and so on), so a common base isn't possible, and an extension method would just hide the same duplication. Leaving the helper as the single route is simpler.

The main risk is the caller side. If b4p.AddRuntimeEvent checks whether its target is IEnhancedControl and only then calls that method, it must still reach CEnhancedObject for these classes, and it must get the right name. Before, the control passed its own public name field. Whatever path now handles non-IEnhancedControl objects has to get an equivalent name. I still need to read b4p.AddRuntimeEvent and any other place that casts to IEnhancedControl, to confirm nothing breaks or silently does nothing once these casts fail. That includes the code near the top of this file that still implements the interface. If some caller relies on the cast and has no fallback, it needs a fallback before this change can go in.

For the label, removing the method leaves the stored b4p unused, so I'll drop the field. I'll keep the constructor signature that takes b4p, because the code that creates controls probably passes it to all of them the same way. The form keeps its b4p field because its FormClosed handler compares itself to b4p.mainForm and calls b4p.CloseProgram. The button, check box, up-down and timer keep theirs because AddEvents now uses it directly.

Tests should check that each control's default event still invokes the sub named from the control's name with the same suffix: button and check box click, up-down value change, and timer tick. They should also check that a user's runtime AddRuntimeEvent call on a form, label, button and timer still reaches the named sub through the program-level route. Closing the main form should still end the program. A check that these classes no longer implement IEnhancedControl would pin down the intended split.